The delegate types used for player and camera update callbacks are nested inside VPlayer and VCamera. That forces every caller, such as the ShadowMap sample, to spell out long qualified names. Callback types should be reachable as plain, standalone delegates so hooking terrain into player and camera updates reads cleanly and stays consistent across the engine.

Right now the ShadowMap setup registers terrain with the player through player.AddPlayerCallback and player.AddCameraCallback. It wraps VTerrain.UpdatePlayerCallback and VTerrain.UpdateCameraCallback in VPlayer.UpdatePlayerCallback and VCamera.UpdateCameraCallback, which are delegate types nested in those classes. Once the delegates become top-level types named UpdatePlayer and UpdateCamera, the nested names stop existing. This call site has to construct the new types, passing terrain as the context object exactly as before. The position and rotation setup right after stays the same.

I'm keeping AddPlayerCallback and AddCameraCallback as they are rather than adding overloads that take method groups directly. That keeps the change small. The delegate signatures must stay identical to the old nested ones so the VTerrain static methods still bind. I still need to check the VPlayer, VCamera and VTerrain signatures and any other samples that use the nested names. A build of every sample is the real check. A quick run should confirm that terrain-following still updates the player and camera.